Logging in to the SAP Business One Service Layer fails when the company code, username or password contains characters like a double quote or backslash, because they break the JSON login body. Credentials should be sent correctly whatever characters they contain.

Right now the login routine takes a JSON template in sBody and fills it with string.Format, inserting _sCompanyCode, _sUsername and _sPassword as raw text. If any of them contains a quote, a backslash or a control character, the request body probably stops being valid JSON, or it carries a different value than intended, so the Service Layer rejects the login. The password, which may have been swapped for _sPasswordSecondary just before this, is the most likely value to hold such characters.

I will keep the template and escape each value before it goes in. Newtonsoft's JsonConvert.ToString already does JSON string escaping, and it returns the value wrapped in quotes. Because the template probably supplies its own quotes, I strip the first and last character. A null value becomes an empty string. Building the whole body with a serializer would also work, but that means rewriting the template, and I'd rather keep this change small. A test should log in with a password that contains a quote and a backslash and check the exact body that gets sent.